The product detail fragment exposes two protected accessors with doubled-letter names, UserDataa and AppDataa, that wrap the application-level user and app data. The misspellings make the fragment awkward to read and search, and they sit beside a correctly named UserData member, which invites confusion about which one to use. The fragment should use consistent, correctly spelled names for these data accessors, with no misspelled duplicates left behind, while image loading, category and product lookup, and document selection keep behaving as they do now.

Right now the fragment has UserDataa, which returns SalesAppApplication.UserData, and AppDataa, which returns SalesAppApplication.AppData. AppDataa is used for the product image download and for checking selected documents through ActiveUserData.DocumentRequest. UserDataa is used in initialization to get the active topic, to fall back to StartWith when there is none, and to build the QueryList of categories. The language-change subscription bypasses both and reads SalesApp.Droid.SalesAppApplication.UserData directly, so the fragment already mixes access styles.

I want to drop UserDataa entirely and point its call sites at UserData, and rename AppDataa to AppData. I'm not adding a correctly spelled UserData wrapper, because the fragment probably already resolves UserData to something, either a member of this class or an inherited one. That is the main risk. If that UserData is not the same object as SalesAppApplication.UserData, the topic lookup and the category list would quietly read different data. So before settling on this I need to confirm what UserData binds to here. The rename to AppData also needs a check that nothing else in the class or its base already uses that name, and that a property called AppData doesn't become ambiguous with the AppData type in member access. Since no other files change, I should also confirm that no subclass or other code referenced UserDataa or AppDataa.

A test should pin down that initializing with an active topic picks products from that topic's root view, that a null ActiveTopic falls back to StartWith, and that document selection state still reflects DocumentRequest.HasSelected.